The ebx state classes' GetHashCode overrides each hard-code the FNV seed and multiplier, written several different ways (a negative literal, casts with or without unchecked, a u suffix). That makes them hard to read and check against each other. One named definition should be shared, and every hash value must stay exactly the same.

This GetHashCode starts from -2128831035 and, for Dummy, Set and FieldFlagChanged0 in that order, multiplies by 16777619 and xors in the field's hash. Sibling classes do the same FNV-style mixing, but they write the seed as (int)2166136261 inside an unchecked block, as unchecked((int)2166136261u), or as unchecked((int)2166136261). They are the same 32-bit value, which is hard to see at a glance. I want one definition, FNV1Hash.Init and FNV1Hash.Prime, used in every override. Fixing each literal in place would still leave many copies to drift apart.

Init has to be an int holding the same bit pattern as 2166136261. As a constant it needs an unchecked conversion, or the compiler rejects it. Prime stays an int, so the multiply keeps wrapping as it does now. Field order and the unchecked blocks stay as they are, because reordering changes the result. Other files probably need the same treatment and still need a look. A test should confirm the hash for fixed field values matches the old literal-based formula exactly.